The importaciones lista service exposes internal helpers as public and carries an unused using directive. That widens the service's surface and adds noise. This cleanup pass across the domain services should narrow what leaks out and drop the dead imports, without changing behaviour.

GetPreciosPorCodigoAsync on the sealed partial ImportacionesListaService is public static. It reads live prices from Articulos in batches of codes, and codes with no article are left out so the caller keeps the stale price. It looks like a helper inside the service, not something other classes should call. The same holds for ListarCuradasAsync in the other part of the partial class. The file also has a using for SabioAPI.Services.Integrations that nothing here seems to need. I'm doing this as part of a wider sweep that drops unused usings and dead public methods in several services.

Making the method private is the narrowest fix. Internal would still let the rest of the assembly depend on it. Before I change it, I still have to search the project, including tests, for outside callers, because any of them would stop compiling. The signature and body stay the same, so the only check needed is that the build succeeds and the existing price-refresh behaviour is unchanged.